In Distance.FromSpeed, the local holding the elapsed time is named as if it were hours (heureDouble), but it actually holds milliseconds. That misleads anyone checking the unit conversion. The method should read clearly and keep returning exactly the same distances.

FromSpeed sums the TimeSpan's Days, Hours, Minutes, Seconds and Milliseconds into one double, all scaled to milliseconds. It then computes SpeedKmH × 1000 / 3600000 × that value to get meters. The French name "heureDouble" suggests hours, which clashes with the factors used to build it. The comment above it does say milliseconds. I rename the local to say it is a duration in milliseconds. I also drop the explicit (double) cast on speed.SpeedKmH, since it adds nothing if that property is already a double.

That cast removal is the one risky part. If SpeedKmH were an integer type, SpeedKmH * 1000 / 3600000 would become integer division and truncate to zero for ordinary speeds. So I still need to check the declared type of Speed.SpeedKmH before dropping the cast. The result should be unchanged. A test should pin 10 km/h over 1 h 30 to 15,000 m, as the comment states. It should also cover a span of several days, so the Days term is exercised.